When a tutorial panel or image fails to load, nothing tells anyone. AddWpf and AddImage in TutorialWindow1 swallow every exception in an empty catch. A missing file, a bad XAML parse, a root element that is not a FrameworkElement, or an image that will not decode all end the same way: the content silently does not appear. AddWpf also leaves its file stream open when parsing fails. The failure should be reported with its message and the method it came from, and the file should always be released.

AddWpf removes any existing panel with the same uID. It then opens tw.strFilePath with File.Open, parses the stream with XamlReader.Load, and casts the result to FrameworkElement before closing the stream by hand. If Load throws or the cast fails, the explicit fs.Close() never runs, so the handle lingers until finalization. That can keep the file locked if someone edits and reloads it. AddImage builds a BitmapImage whose UriSource allows relative or absolute paths and loads it in EndInit. Both methods end in catch (Exception) with an empty body, so every failure is invisible.

For the stream, I'll make fs a using declaration rather than wrapping the block in a using statement. It keeps the nesting flat and guarantees disposal on every path out of the try. The existing fs.Close() can stay, because disposing an already closed FileStream is harmless. For reporting, I'll catch the exception as ex and show ex.Message in a MessageBox, followed by a tag naming the method (TutorialWindow1.AddWpf, TutorialWindow1.AddImage). This matches the pattern used in the Core.SetDataToIsolatedFile handler, so the origin is obvious when the message appears. The comments describing the catch behaviour need updating so they no longer say the catch is empty or that the stream leaks.

A dialog may appear for each failing item. That is acceptable, because these are real content errors. To check the change, I'd point one entry at a missing file, one at XAML whose root is not a FrameworkElement, and one at a bad image path. Each should produce a message and add nothing, and after a XAML failure the file should be free to edit or delete.